The primary device and pipe setup wizard page no longer builds. It refers to enum members that are not the names the shared types use today. These include the wizard result codes used to report how initialization ended, the fixed primary device type, and the diameter and temperature unit values. It also imports a namespace it does not need. The other setup pages have the same kind of mismatch. I want this page to use the current member names so the UI compiles again. Its behaviour must stay exactly as it is: how it reports initialization, which device types are fixed, how units convert, and which warnings appear.

Today this view model signals the end of initialization with WizardResultCode.Failure and WizardResultCode.Success. It checks UI_PEType against (int)PrimaryDeviceType.Fixed. It switches on DiameterUnits.mm and DiameterUnits.@in, and on TemperatureUnits.C, F and K. Those names do not resolve against the shared types as they stand now, so the file fails to compile. The sibling pages fail the same way. The basic mode, fluid type, operating range and physical property pages each still use their own older result names, such as Error, InternalError, Continue and AbortWithoutConfirmation. They are all moving to Next and Failed, so this page should report its outcome with the same pair.

The mapping is direct. A null response or a missing PrimaryElementSetupInfo becomes Failed, and so does the outer else branch. The single success exit at the end becomes Next. The fixed-device comparison becomes PrimaryDeviceType.Fix. Only that type carries the stored discharge coefficient and gas expansion factor, so picking the wrong member here would quietly build fixed devices from the type code alone. The unit cases become Millimeter, Inch, Celsius, Fahrenheit and Kelvin, and the conversion calls under each case stay as they are. The using for Calculations.Commons.Helpers probably has nothing this file still uses, so I drop it. I still need to confirm that dropping it removes no extension method the file relies on.

I could add alias members such as mm or C back onto the shared enums instead. I don't want to. It would put two names on one value in types that every page shares. Switch statements would then become fragile, because two case labels with the same value will not compile. The other pages are already being moved to the current names, so fixing the call sites keeps the whole UI consistent.

The edge cases are in the unit handling. None of the four unit switches has a default case, so a unit value outside the listed cases leaves the standard field with whatever value it already held. That is unchanged, and I am not adding a default here. The diameter range checks always compare in millimetres against the converted value. Only the choice of message depends on whether the displayed unit is Millimeter. Every one of those branches has to be renamed, or an inch user would get the millimetre wording, or the file would still fail to build. There are three device-diameter checks and ten pipe-range checks, and I rename all of them.

Other code needs a look too. Any remaining user of the old result names or unit names elsewhere in the UI has to move as well. So does anything that casts these enums to integers or persists them, because the meaning of the underlying values must match what the old names stood for. I should also check whether the frame treats Next differently from the old success code. For example, it might advance the wizard rather than just show the page.

A test should check four things. A 4 in device diameter must store 101.6 mm. A Celsius temperature must be stored converted to kelvin, and a Kelvin temperature must pass through unchanged. A null setup response must report Failed, and a good one must report Next. A fixed device type must keep its stored coefficient and expansion factor. It should also check one boundary: for the code path that warns below 12.5 mm, 0.5 in should pass without a warning, while 0.49 in should trigger the inch-worded message.